Fax, email and IM addresses passed to the address book entry constructor as comma-separated strings are stored exactly as typed. They lack their scheme prefix ("fax://", "email://", "im://"), and an empty input yields blank entries. Stored values should always carry the right prefix, never be doubled, and skip blanks. Separately, assigning one of these lists its own current value should not wipe it.

Right now the constructor splits pFax, pEmail and pIm on commas and adds each piece after only a Trim(). An empty parameter or a trailing comma therefore leaves an empty string in the list, and nothing adds the "fax://", "email://" or "im://" scheme. The Fax, Email and Im setters already skip empty strings, and they probably normalise their values too, so entries built through the constructor end up different from ones built through the properties. I'll add one small static helper that takes the list, the prefix and the raw piece. It trims, returns early on empty, and prepends the prefix only when StartsWith doesn't already match, so "fax://123" stays as it is. Using one helper for all three keeps the prefix rule in one place. I'm leaving the pOther loop unchanged, since it has no scheme.

The setters have a related trap. They call Clear() on the backing field and then loop over value. If value is the very list the getter handed out, as in entry.Email = entry.Email, Clear() empties it before the loop runs and the data is lost. Giving the field a new List<string> instead keeps the incoming enumerable intact. Tests should check that the prefix is added, that an existing prefix is not doubled, that ",," and "" give no entries, and that self-assignment keeps the contents.